On Mono, a UI test that opens a modal window from one of its steps hangs. The steps that should fill in and close that window never run. This happens, for example, when Shift+F1 opens the staff dialog. A stuck test waits forever and gives no clue where it stopped. The harness should keep running later steps while a modal window is open. When no step has made progress for a while, the test should fail, naming the step it was waiting on and the forms that are open.

Today the harness drives the steps from one 100 ms timer. Each tick runs the next step directly inside the Tick handler. If the step returns False, the tick rewinds intNext so the step is retried, provided nothing else has moved it. Any exception is stored in exErr and ends the application. The trouble is that Mono fires no timer again while that timer's own tick is still running. When a step presses a key that calls ShowDialog, the handler stays blocked inside the modal loop. The driving timer never ticks again, so the following step, such as the OnForm that types "123" and clicks OK, never runs.

My fix is to leave the 100 ms timer as a pure scheduler. For each step it creates a one-shot timer with an interval of 1 and starts it. That timer disposes itself and then runs the step. The blnPending flag stops the scheduler from queuing a second step before the first has begun. The flag is cleared when the step starts, not when it finishes, so the scheduler can queue the next step while the current one sits in a modal window. The rewind is kept only for the case where intNext still equals intMe + 1, so a failed step does not undo steps that ran after it. I also add a watchdog that resets datLast on every step that returns True. After 30 seconds without progress it stores a TimeoutException naming the step index and the open form types, then exits. Tests should show that the Shift+F1 staff change is written back, and that the F12 flows finish with their status messages.